Several spots in the main application code have needless ceremony. One variable is declared as null and assigned on the next line. A result is stored in a local only so it can be returned. The aim is plainer code that reads more directly while behaving exactly as before.

In the font enumeration path, a StreamReader local is declared as null and then assigned a new reader on the next line. Nothing happens between the two statements, so the null start serves no purpose. I can declare and construct the reader in one statement. At the end of the command-line check, the result of ProcessCommandLine goes into bResult and is then returned unchanged, so I can return the call directly. Neither edit changes the order of evaluation or any side effect. The reader is still read fully, closed and the temporary file deleted in the same order as before.

This is part of a wider tidy-up of redundant casts and temporaries in the property sheets. I'm keeping each edit purely mechanical rather than also moving the reader into a using block. That would change how it behaves when an exception is thrown, which is a separate concern that probably deserves its own look. The existing behavior is the thing to test: the font list string is still produced, and the command-line result is still passed through unchanged.